The JSON field readers in MenuSyncService go by the cryptic names ss, su and sv. Anyone reading the menu-parsing code cannot tell which one reads a string, an int or a decimal without scrolling down to their definitions, and the names break normal C# naming conventions. Give these helpers clear, PascalCase names that say what type they return, and update every call site in the menu parser to match. Parsing behavior has to stay exactly the same: the same defaults for missing or wrong-typed fields, and the same throw on an out-of-range int.

Right now the menu parser builds a ServerMenu from the response. It walks "categories", "items" and "option_sets" and calls three internal static helpers. ss reads a string property and falls back to a default when the property is missing or isn't a JSON string. su reads an int and returns 0 unless the value is a JSON number, and GetInt32 throws when the number doesn't fit. sv reads a decimal the same way and falls back to 0m. The logic is fine. The names are the problem: two letters that say nothing about the return type, and lowercase, so they look like locals at the call sites. A line like su(i, "category_id") next to sv(i, "price") is easy to misread.

I'll rename them to Str, Int and Dec. The names stay short, so the dense constructor calls for categories, items and option sets still fit on about the same lines, and each one now says what it returns. I considered longer names such as GetStringOrDefault, but they would blow up the argument lists a lot for little gain, because the default-value behavior is already visible from the explicit default argument and from the doc comment. Int and Dec are not C# keywords, so they compile without trouble. The bodies stay exactly as they are, and so does the existing summary comment on the int reader, which still describes its behavior correctly.

All the calls in the categories, items and option_sets loops change, including the Choice lambda for extra_charge. The inline "available" check and the x.GetInt32() used for menu_item_ids keep their current form; those were never helper calls. The helpers are internal, so other code in the same assembly, or test projects given InternalsVisibleTo, might call ss/su/sv directly. I still need to search the solution for those references and update them. Otherwise the build fails, which is noisy but harmless.

Since behavior doesn't change, the existing tests for menu parsing should pass once any direct references are renamed. Tests worth pinning down, if they're missing: Str returns the default for a missing or non-string field, Int returns 0 for a missing or string-typed field and throws for a number larger than int allows, and Dec returns 0m for non-numbers and keeps decimal precision on prices like 12.50. A full parse of a sample menu should produce the same categories, items and sets as it does today.